The scene layout table that describes each scene's root objects is out of step with how the launch actually runs. In the Video scene, Videolaunch is listed before the managers it depends on. Launch and Transition list objects as separate roots when they belong under their owners. LoginScene lacks its login screen. The table should describe each scene so that managers initialize before the objects that use them, owned pieces sit under their owners, and the Login flow has its screen present.

Today the Scenes table gives, for each scene, its name and then one "RootName: Class ..." entry per root object. Video lists Videolaunch first and the managers after it. Launch lists LoadingView, Canvas and TopCanvas. Transition lists LevelLoader and TransitionAnimation as two roots. LoginScene has SceneHandler and the two canvases, and nothing for its screen. Videolaunch uses the managers, and GameManager now takes its apiHandler and vipManager as serialized fields. If Videolaunch's Awake runs first, it may find them unset. I'm relying on root order governing Awake order for the objects this table builds. That probably holds, but I should confirm how the builder instantiates the roots.

So I'll reorder Video so that UIManager, GameManager, InAppPurchase, NotificationManager and AndroidBack come first and Videolaunch comes last. The alternative of making Videolaunch defer its lookups would spread the fix across scripts, while ordering the data keeps it in one place. For Launch, the loading bar, the scene handler, its canvases and the top panel become children of LoadingView, which leaves LoadingView and TopCanvas as roots. For Transition, the TransitionAnimation root goes away because it is LevelLoader's blitzAnimator child. Having two roots would give two transitions per switch. LoginScene gains a LaunchScreen root, with SignUpScreen running as its child. Comments in the table record each reason.

The child objects have to be created by whatever builds these roots from the table, and that still needs checking. A test should assert the order of the Video roots, check that Transition yields exactly one TransitionAnimation, and check that LoginScene contains LaunchScreen. The other scenes stay as they are.